The group (corporate client) features have no tests in the clients-and-groups suite, and at least one of them is broken. Asking for a group's batch package summary, the list of combos with their discounted price in brackets, fails because the group id never reaches the query. I want that summary to return correct rows for a given group. I also want the rest of the group workflow covered so it stays working: building a group tree, adding and removing members, batch registrations, the discount lookup, recording group payments, and the rules that block deleting groups or registering duplicates.

The combo summary method builds its SQL with a placeholder named :groupid in the WHERE clause on GROUP_ID. It then adds a query parameter named "GROUP_ID". The placeholder and the bound name differ, so the group id is probably never bound to :groupid. Depending on how Websharp matches names, the call either errors or filters on nothing. So the summary for a group cannot work as written.

I can fix this in two ways: rename the placeholder in the SQL to :GROUP_ID, or rename the parameter to "groupid". I'll change the parameter name and leave the SQL text alone. It is the smaller edit, the SQL is already known to be correct, and it keeps the placeholder in the same lowercase style as the column alias work in that statement. I won't look for a wider naming convention in this fix. Other query methods in the same class may have the same mismatch, and that still needs a look, but I'm only touching this one.

Because no tests exercise group code at all, I'm adding three scenarios to the existing test class, using the helpers it already seems to have: the q query object, Unique, and NewClient.

The first scenario covers the group tree. I import a top group and a child through imp_tt_groupsBF, then check four things:
- fatherlst1 in v_tt_groups reads ",top,child,".
- Searching by the child's name also returns its father.
- IsFather and IsHasChild are true for the top group.
- A second child with the same name under the same father returns -1 with "相同父团体下已有同名子团体".
Renaming the child to 财务处 should regenerate the pinyin code as "CWC". Deleting the father while it has a child should give "该记录不允许删除". After DelGroupByID removes the child, IsFather should be false, and a second delete should report E0002.

The second scenario covers members. The max place for an empty group should be 1. After a client is inserted into the subgroup, the client should show up under the subgroup by name. It should also be listed once under the top group, and the max place should move to 2. Inserting the same client again gives "名称已存在". Deleting works once, and a second delete gives "记录不存在".

The third scenario exercises the broken method and its neighbours. I insert raw rows for a batch, a registration, the batch-registration link, a combo priced 30 with discount 0.5, and a person-meal row, all keyed by one random id. Then I check:
- The client class reads back 3.
- The meal name is "入职套餐".
- The registration id comes back.
- The combo summary's com_name starts with "血常规【15". I use a prefix check because the database may print the product as 15 or 15.0.
- The batch client list shows the client code, and IsClientReged is true.
- The group discount defaults to 1.
For payments, InsertGroupMoney should record a should_pay of 500 for the batch and report "记录不存在" when given -1. Deleting a group that has batch data should be refused with E0003.

The random ids between 70000 and 90000 are meant to avoid clashing with existing rows. A collision is still possible, but it is unlikely enough for these tests. I reset err after checks that expect a message, because earlier calls in the same test leave their messages in it.